When a transport mission spawns its crew, each vehicle type is meant to pick from its own small group of ped models, but the last model in every group never appears. Case 2 and case 4 always produce the same single model, where each group lists two. This happens both when the vehicle and its driver are created and in the later model pick for the same transport type. Every ped model listed for a vehicle type should be able to appear, so crews show the intended variety.

Both switches on transportType pick a model with peds[RND.Next(a, b)], and the ranges line up as 0–2, 3–7, 8–9, 10–12, 13–14, 15–17 and 18–20. Since each group seems to begin one past the previous group's end (3, 8, 10, 13, 15, 18), the second argument was plainly written as an inclusive last index. Random.Next excludes its upper bound, so peds[2], peds[7], peds[9], peds[12], peds[14], peds[17] and peds[20] are never drawn. For case 2 (8, 9) and case 4 (13, 14) this leaves one possible model. The driver's vehicle model is chosen in the same switch and is not affected by this.

The fix is to raise each upper bound by one so it covers the intended last index: Next(0, 3), Next(3, 8), Next(8, 10), Next(10, 13), Next(13, 15), Next(15, 18), and Next(18, 21) for the default case. I am leaving each group's start where it is. The two switches repeat the same table, and pulling it into one helper would prevent them drifting apart later. But I'm keeping the edit to the bounds so the two places stay identical. Both must get the same new numbers, or the two picks for the same vehicle type would draw from different sets.

The edge case that matters is the default branch, which can now read peds[20]. I still need to check that the peds array really has at least 21 entries and that index 20 holds a valid model hash. Otherwise the change would trade a missing model for an out-of-range exception or a failed Request(). A test should draw many times per transport type and confirm that every index from the group's first to its last appears, none outside it, and that the highest index stays inside peds.Length.